The slider controls in this library have several small faults that surface in normal use. Assigning an out-of-range Value while the slider already sits at Min or Max raises TrackValueChaned even though nothing changed. When Min equals Max, Percent comes back as NaN rather than a usable number. Moving the mouse straight up or down during a drag seems to be handled as a hover. The drag threshold is also measured from a centre that may not match the slider as drawn. The wanted result is that the event fires only on real changes, Percent is 0 for an empty range, and dragging follows the visible slider.

Right now the Value setter checks mValue != value before it clamps. Suppose Max is 10, the value is already 10, and someone assigns 11. The check passes, the value clamps back to 10, the control repaints and TrackValueChaned fires for a value that did not change. The fix is to clamp first and compare after. I do it the same way in each slider control, because they share this setter pattern. Percent divides by (mMax - mMin) as floats, so when Min equals Max it gets 0/0, which is NaN. SliderRectF clamps the offset, but Math.Max and Math.Min pass NaN straight through, and anyone who reads Percent still sees NaN. In that state Value can only be Min, so returning 0 is the honest answer. I also need to update the SliderRectF comment that mentions NaN.

In OnMouseMove, the drag branch only runs when Draging and MouseX != e.X. A move while dragging with the same X drops past that branch, probably into the hover handling, which can change SliderStatus in the middle of a drag. An early return for Draging && MouseX == e.X keeps vertical movement from counting as a hover. The other sliders need the same guard.

The drag distance subtracts SliderWidth / 2 from the cursor offset relative to SliderRectF.X, which is the slider's left edge. SliderWidth may not equal the width of the rectangle that is actually drawn, so the computed centre can drift. Using SliderRectF.Width / 2 ties it to the real rectangle. The StepWidth division for Min == Max is separate, and its comment already explains why the threshold is never crossed, so I leave it alone.

Tests should check these cases. Assigning Max + 1 at Max raises no event. Percent is 0 when Min equals Max, and the slider then sits at the bar's left end. A vertical-only move during a drag leaves Value and SliderStatus unchanged.